When I tick the 図番 box on a parts list's row in the tree to open its drawings, that parts list's own row no longer shows its drawing number beside the box once the drawing rows appear under it. The parts list's row should still read its 図番 (e.g. TK1001) after expanding, so users can still tell which parts list they opened.

In the test the user ticks the box in the 図番 column of row 0. The tree's DataSource, a DataTable, then has to reach three rows: the parts list T14-BUHIN-01 and the drawings T14-ZU-01 and T14-ZU-02. The number on row 0 is drawn as the Caption of a CheckBoxCellType on that cell, not as the cell's value. Adding rows to the bound table probably makes the sheet rebind or redraw its cell types from scratch, which drops the caption on the row that was already there. I need to check where the captions are set and whether that step runs again after rows are appended. The two options are to set the captions again for every row after the data changes, or to add the new rows without resetting the cell types of existing rows. I lean toward keeping existing rows untouched, because row 0 has not changed.

The test should assert this only after WaitFor confirms the three rows exist. Otherwise it could read the caption before the refresh that clears it. It pins the caption of row 0 in the 図番 column to "TK1001". The existing assertion on the record IDs, SAGYO and maker names stays as it is.